In the GUITexture getter blocks, the local that holds the cast input is named `flag`, as if it were a boolean, while the real booleans sit beside it. That makes the blocks confusing to read and maintain. The local should get a clear name across every getter block, with no change in behaviour.

In `In()`, the block casts `GUITextureIn.Value` to GUITexture with `as` and stores it in a local named `flag`. It then sets `flagD` from a null check on it and, on the success path, reads `flag.pixelInset` into `pixelinsetOut`. Beside `flagC` and `flagD`, which really are bools, the name `flag` reads as another boolean and hides that it is the element being queried. I'm renaming it to `guiTexture` so the null check and the property read say what they act on. I'm leaving `flagC` and `flagD` alone to keep this a pure rename.

The same pattern repeats in the sibling getters for light, camera, audio, border, texture and others, so they all take the same rename. In the guiTexture getter the read becomes `guiTexture.guiTexture`, which is awkward but correct. Behaviour stays identical: a null or wrong-typed input still sets "GUITexture is NULL", and Exit still fires after the property read. Existing tests should pass unchanged. A quick check that the Error and Exit paths still work is enough.